The names in the session and utility code mislead anyone who reads them. The session field that holds an Error object is called ResultText, which suggests a string. The utility that looks up an Error by number is called CreateMessage. The session method that records validation warnings is called AddMessage. Each of these names describes something other than what the member actually holds or does. That leads to mistakes when someone adds new error paths in the channel code. The wanted result is that these members are named after what they carry: an error object, an error lookup, and a warning. Behaviour should stay exactly the same.

Every failure path in the channel code currently does the same thing. It calls Utility.CreateMessage with an ErrNo constant and its format arguments, then assigns the result to this.session.ResultText. That covers the document-type check, the initialization check, the SMTP settings check for rejections, missing SOAP attachments, bad TType/TID values, local validation failure, and each HTTP and SOAP status branch. The session declares ResultText as an Error, and ErrorNumber and ErrorMessage read its Number and Message, returning 0 and String.Empty when it is null. CreateMessage just forwards to _errDict.GetError. So a field named like text holds an object, and a function named "create message" is really an error lookup.

AddMessage has the same problem. It appends to m_sCmdRespTWarnings, and both places that call it pass warnings: the invalid-e-document notice during extraction and the local validation warnings before sending. Its name suggests a general message channel, but it only ever records warnings.

I plan a straight rename and nothing else. ResultText becomes error, CreateMessage becomes GetError, and AddMessage becomes AddWarning. The new names match what each member does: the field is the error, the lookup mirrors _errDict.GetError, and the method stores a warning. I considered a wrapper such as SetError on the session. I'm not doing that, because it would change the style of every call site without adding value. All the members involved are internal, which keeps a rename cheap. CreateMessage is the exception, since it is public on Utility. Callers outside this assembly would break, so I need to check whether anything external uses it.

Every assignment site in this file has to change in step with the declarations. That includes the multi-line SoapBadStatusCode and SoapStatusFailed calls inside the tStatus branches, and the two catch blocks in the SMTP rejection sender. I will keep the surrounding logic exactly as it is. The early returns stay, extractStatus is still set to false with a break, the -3/-4 HTTP status handling is untouched, and ResultStatus is still set to 0 only when tStatus is 0 and doParseBody holds. The invalid-document path still builds a fresh EvroriaSession and sets its command to SendDocument before attaching the DocValidationFailed error. A search of the whole project for the old identifiers should come back empty before I finish. That includes the session file, the utility file, and possibly other channel or test code.

One edge case is worth noting. The new field name `error` is a contextual word in some settings, but in C# it is not a keyword, so it is a legal identifier. Writing it as this.session.error everywhere keeps it readable. The getters' null handling is unchanged, so a session with no error still reports code 0 and an empty message.

Tests should confirm that behaviour is identical. A rejection with an empty reason should still report the DocRejectNoReason number. An uninitialized channel should report ChannelNotInit. A document with validation errors should still add a warning string containing its TID. A fresh session with no error should still give 0 and an empty ErrorMessage. If existing tests touch these internals through InternalsVisibleTo, they need the new names. A compile across the whole solution is the main check.